When the Prize Wheel mini-game ("Spin Game") is played with no gun saved for it, for example on a wheel just built from the store, it doesn't start with the wheel's own shotgun. It should default to that gun, the way Duck and Varmint Hunting default to theirs, so the first play works without setup.

Right now the default-weapon chain sets try_this per mini-game type, with explicit branches for Duck and Varmint Hunting among others. Client.GetString then reads MiniGame_{type}_activeGunId and falls back to try_this only when nothing is saved. "Spin Game" has no branch, so a fresh save gets whatever default try_this started with, not wpn-wheel-shotgun. The old test got around this by writing MiniGame_Spin Game_activeGunId into the save by hand.

I'll add a "Spin Game" branch that sets try_this to "wpn-wheel-shotgun". That keeps the same lookup and matches the pattern of the other types. A saved choice still wins, so players who already picked a gun are unaffected. The rewritten test builds the wheel from the store in a new game, with no save edits, and plays it. It should prove that the wheel's gun is picked and that the round runs to collect.